Package entities lose or overwrite data when they are sent between processes or merged with a newer version. If all items are taken out of a package's Envelopes, LotsReplied or PackageOwners list, the binary stream carries nothing for that list, so the deletions never reach the other side. Nullable fields such as ArrivalOrderNumber or LatePackage become 0 or false when they are set to null by name. Merging a newer version discards the user's unsaved edits. Removals must survive serialization, nulls must stay null, and local edits must survive a merge.

Today the binary writer for the package writes a child collection only when it holds at least one item. The layout under each tag is the item count, then the removed-id count, then the items, then the removed ids. That layout can already carry removed ids with zero items, but the guard on Count stops the tag from being written at all. This affects Envelopes (tag 16), LotsReplied (tag 22) and PackageOwners (tag 28). Clearing a list leaves it with RemovedIds and no items, so the receiver never learns that anything was deleted. I want the guard to also fire when RemovedIds is non-null and non-empty. The body under each tag already writes Count and the RemovedIds, so only the condition needs to change. I still need to look at the reader and confirm it accepts a zero item count followed by a non-zero removed-id count.

I am not adding a separate "removals only" tag. That would break the tag contract with streams that are already stored. The existing layout handles this case correctly as long as the guard lets it through. As before, the guard reads the collection getter, which may load the collection lazily. That does not change.

The second problem is in the method that assigns a field from a name and an object value. For ArrivalOrderNumber, PackageVersion, IsCounterProposal, IsExternalProposal and LatePackage it calls Convert.ToInt32 or Convert.ToBoolean directly. Both return 0 or false when given null, so a field that should be empty gets a real value. The serializer then writes it, because it tests HasValue, as the use of _LatePackage.Value suggests. The fix is to check for null first and assign a typed null, such as (int?)null or (bool?)null, otherwise convert as before. I am leaving other fields in that method alone unless they have the same nullable-conversion pattern.

The third problem is MergeVersions. It copies every scalar from the newer copy through the setters, so any property the user changed locally is silently replaced. I want each assignment guarded by IsDirtyProperty with the property's name, so local edits win and untouched fields take the newer value. VersionNumber is still taken from the copy unconditionally, because the merged object represents the newer version plus local edits. The child collections are not touched here, as before. The property-name strings must match exactly what the setters record as dirty. A mismatch would quietly bring back the overwrite, so I will check each name against its setter.

The same three issues appear in sibling entities: the receiver package, the receipt, and the message with its Attachments, Questions, Readers and Recipients. Those need the same guard and the same merge rule so the behaviour is consistent. In those other places the comments that describe "written only when it holds items" and "local edits are replaced" also have to be updated.

Tests should pin down several cases. A package whose Envelopes, LotsReplied or PackageOwners has had every item removed should round-trip through binary serialization with its RemovedIds intact. A list that is empty with no removed ids should still write nothing. Setting ArrivalOrderNumber, PackageVersion, IsCounterProposal, IsExternalProposal or LatePackage to null by name should leave each one null, and non-null values should still convert. For MergeVersions, a locally edited field should keep its edit, an unedited field should take the copy's value, and VersionNumber should always come from the copy.